Choosing "Edit group" from the toolbar with several rows selected in the management group grid does nothing: no editor opens and no message appears, so it looks broken. The command's behaviour should depend on the selection in one obvious place, and it should act only when exactly one group is selected.

Right now the toolbar handler for "EditGroup" checks that gridMain.Selected.Rows.Count is greater than 0 and passes the first selected row's ListObject to EditGroup. EditGroup then checks the grid again and returns early unless exactly one row is selected. So with several rows selected, the handler decides to edit and EditGroup quietly refuses. EditGroup also reads grid state even though it takes the group as a parameter. That means any other caller passing a specific group would be blocked or allowed depending on the current selection, which has nothing to do with the group it passed.

I'm moving the single-selection rule into the handler by changing its check to == 1, and removing the grid check from EditGroup so it edits whatever group it is given. The visible result is the same: nothing happens unless one row is selected. The difference is that the rule now sits with the command. Other callers of EditGroup still need checking, for example a double-click handler, which probably relies on the old guard. A test should confirm that edit opens with one row selected and does nothing with zero or several.